When CVM initialises itself without an explicit config file, it looks for cvm.xml next to the entry assembly. Inside a web application there is no entry assembly, so the automatic initialisation fails instead of finding the configuration. It should instead read cvm.xml from the application's base directory in that case, so certificate verification works in hosted web applications without extra setup.

Today the automatic initialisation, when configFileName is null, takes Assembly.GetEntryAssembly().Location, wraps it in a DirectoryInfo and builds the config path from its parent plus DEFAULT_CONFIG_FILE_NAME. In a web application, or any host without a managed entry point, GetEntryAssembly() returns null, so the .Location call throws before any config is read. The smallest fix keeps the existing parent-directory arithmetic and only supplies a different starting path when there is no entry assembly. I can pass Path.Combine(AppDomain.CurrentDomain.BaseDirectory, DEFAULT_CONFIG_FILE_NAME). Its parent is the base directory, so the same code yields base directory plus cvm.xml. This avoids restructuring the branch, and console apps with an entry assembly keep their current behaviour.

A test needs to pin down the null-entry-assembly case. Under the test runner there probably is an entry assembly, so I'll run CVM in a fresh AppDomain whose ApplicationBase is a temp directory. A domain created that way has no entry assembly. I'll copy the test's DLLs and the fixture's root.cer, root.crl and cvm.xml into that directory. A MarshalByRefObject runner then calls CVM.GetInstance().VerifyCertificate on an issued certificate's bytes, and the test expects VALID. The domain is unloaded and the directory deleted in a finally block. Whether the paths inside cvm.xml resolve relative to the new base directory probably still needs a look.